In the sector report, the collection distance comes out wrong when a sector's records cover more than one vehicle. A collection that is still open on one vehicle carries over into the next vehicle's records, mixing odometer readings from different trucks. Each vehicle's collection distance should be computed on its own.

The loop walks the repository records ordered by codigoveiculo and then by datahora. It tracks two pieces of state: emColeta, which says whether we are inside a collection, and hodometroAnterior, the last odometer reading. Neither is reset when codigoveiculo changes. So if vehicle A's last record leaves emColeta true, vehicle B's first readings are compared against A's odometer. That probably produces a large or negative distance.

My fix is to remember the previous vehicle code. When we are in a collection and the code changes, I clear emColeta and set hodometroAnterior back to 0 before processing the record. I keep the previous code as an object and compare with object.Equals, so a null or nullable code compares safely without me assuming its type. I could instead group records by vehicle, but that would restructure the loop; resetting at the boundary keeps the existing flow. A test should use two vehicles where the first ends mid-collection, and check that the second vehicle's distance uses only its own readings.